When MireRen runs under Mono, a second copy starts even though one is already running. The single-instance check works on Windows but misses under Mono. A second launch should notice the running copy and end at once, on both platforms.

Today PreviousInstance counts processes named like the current one with Process.GetProcessesByName(CurrentProcess.ProcessName) and reports true when there is more than one. Under Mono, another running copy of the program shows up under the runtime's name, something starting with "mono", not under the program's name. So the count stays at one and the second copy carries on. I keep the name check because it is cheap and already right on Windows. When it fails, I walk Process.GetProcesses(). For each process other than the current one whose name starts with "mono", I read /proc/<id>/cmdline and look for the program name followed by ".exe".

That file only exists on Linux-like systems. Processes can also exit or deny access while I read them. So each probe sits in a Try that swallows the error and moves on to the next process. On Windows no process is probably named "mono", so nothing gets read there. A substring match could also hit an unrelated Mono process whose command line merely contains the name; I accept that risk. The test launches MireRen.exe and waits a second. It then launches it again and asserts that the second copy exits within 10000 ms while the first keeps running, and it kills the first copy at the end.